On the main menu, achievements and new high scores are reported to the social service. When a report succeeds, the "sent" flag or the new-record flag is only changed in memory. The file save runs right after the reports are started, which is before the async callbacks have fired. So a successful report is never saved, and the same achievements and score get sent again every session. The confirmed state should be saved, and callbacks that arrive after the menu is gone should not fail.

Right now each completed-but-unsent achievement (ach1 through ach5) starts a Social.ReportProgress call. A pending new record starts Social.ReportScore. Each callback sets the matching sent flag, or clears newrecord, when success is true. Then SaveXML() runs synchronously right after all the calls are started. These callbacks are asynchronous, so they almost certainly fire after that save. The flag changes then sit only in memory and are lost when the app closes. On the next launch planetxml still reports the achievements as unsent and the record as new.

My fix is to call SaveXML() inside each success callback, right after the flag changes. One alternative is to save later, for example when the menu is left, but that can still miss a callback that fires late, or never happen if the app is killed. Calling save from the callback ties persistence to the confirmation itself. I'll keep the existing SaveXML() after the block, since the rest of the state still needs it.

The callbacks capture `this`, and the menu may be destroyed before the service answers. I'll guard with `this != null`, which uses Unity's overloaded null check for destroyed objects. That skips both the flag change and the save in that case, and the report will probably just be retried next time. Several callbacks may each trigger a save, which is harmless. A test should check that after a callback reports success, the saved data shows the flag sent or newrecord false. It should also check that a callback arriving after the MonoBehaviour is destroyed does not throw.